The report query throws a null-reference error when a filter field is sent with an explicit null value, such as "beginDate": null or "branch_no": null. This covers beginDate, endDate, branch_no and branch_clsno. An empty or all-spaces value for these fields already means "no filter", and the query runs. A null value should mean the same thing, because client forms often send null for a field the user left blank. The request should return the unfiltered result, not fail.

For each optional filter (beginDate, endDate, branch_no, branch_clsno), the method first checks that the key exists in `conditions`. It then tests `string.IsNullOrEmpty(conditions[key].ToObject<string>().Trim())`. If the test passes, it adds a typed parameter from the value. Otherwise it adds a `DBNull.Value` parameter. When the token holds a JSON null, `ToObject<string>()` probably returns null, and calling `.Trim()` on it throws before `IsNullOrEmpty` can run. A blank string works only because `Trim` gets a real string.

The smallest fix is to null-propagate the trim in each guard, as `ToObject<string>()?.Trim()`. A null token then yields null, `IsNullOrEmpty` returns true, and the flow reaches the existing else branch that adds `DBNull.Value`. That branch is exactly the "no filter" behaviour blank strings already get. I could instead check the token type for null explicitly, or write a shared helper for the four checks. But the guards already express "missing or blank means DBNull", and widening them to include null keeps the intent in one place per field without changing the structure. Inside each branch the value is known to be non-null, so the later plain `.Trim()` calls, such as the one building `@branch_clsno`, need no change.

Edge cases stay as they are. A whitespace-only value still counts as blank. A beginDate or endDate string that is non-empty but converts to a null `DateTime?` still takes the in-branch path the comment describes: 1900-01-01 for beginDate, and probably the 9999 default for endDate. That behaviour is unchanged. The branch_no prefix-LIKE with its size-8 truncation is also untouched. Other callers that read these keys with the same pattern elsewhere in the project probably deserve a look, but nothing else here needs to change.

A test should send each of the four keys with a JSON null and confirm three things: nothing throws, the matching parameter is `DBNull.Value`, and it has the same SqlDbType and Size as the blank-string case. A second case should check that an empty string and a null value produce identical parameter lists. A third should check that normal non-null values are still trimmed and passed through as before.